Adding an online user to the cache fails as soon as an entry is stored. The user entry and its dependency entry are never written, so the online-user list and its eviction callback don't work. Adding a user should succeed and the dependency-driven removal should keep working.

When a user is added, two entries go into _onlineusercache: a dependency entry under dependkey, and the user under user.CacheKey. Both are built as CacheItems with a region name, conCacheOnlineUserDependReginName and conCacheOnlineUserReginName. The store is probably a System.Runtime.Caching MemoryCache, given CreateCacheEntryChangeMonitor, CacheItemPolicy and CacheEntryRemovedCallback. MemoryCache does not support regions and rejects a non-null region name, so the first Add probably throws before the user is stored.

I will build both CacheItems from key and value only and leave the policies, the change monitor and the RemovedCallback as they are. Dropping regions means the dependency key and the user's CacheKey now share one namespace. I need to check that they cannot collide. Any other Get or Remove that passes these region names needs a look, and the two region constants may end up unused. A test should add a user, confirm it can be read back by CacheKey, then remove dependkey and check that the user entry is evicted and the removal callback fires.